The login window's settlement-method dropdown has nothing to choose from, so a user cannot pick how commissions are settled. In login without Subiekt, changing the selected user also runs handling meant only for Subiekt users. Both should behave correctly.

The login form binds the user list to `frintUzytkownik` inside a try block, but nothing there loads the settlement methods. The settlement-method lookup therefore has no rows to offer. I will fill `subiektDataSet.SposobRozliczania` through `sposobRozliczaniaTableAdapter` in that same block, with the `true` argument, right after the users are bound. Any load failure then ends up in the catch that is already there. I still need to check which login paths actually run that block.

The second problem is `frintUzytkownik_EditValueChanged`. Today it only checks `!frbitOperator.Checked`, then looks the chosen `uz_id` up in `zzs_rlh_UzytkownikLista` and applies that row. That logic only makes sense for the login kind held in `vrcLogowanieRodzaj`, so I will make the handler also require that flag. In the other mode, picking a user then does nothing extra.

Tests should cover three cases. In the mode constructed with `false`, choosing a user must not pull in Subiekt-user data, and method 3 must be selectable. In the mode constructed with `true`, the user's stored method and sales rep must still be applied. A user with no method or rep should still get the existing warning.